The helpers that decide whether an old product or tile pattern in the project is superseded by a newly loaded one have misleading names. They are called "TryKeepProduct", "TryAddChildToProject" and "TryAddProductInner", yet none of them keeps or adds anything. They only answer whether the item, one of its addons, its base product or one of its tiles already exists in the new lists as another instance. In the merge loop, "if TryKeepProduct then continue" reads backwards. I want names that say what the predicates answer, so the merge logic reads correctly, with no change in behaviour.

The merge code walks _lstProducts and _lstTilePatterns and asks a helper for each old entry. When the helper returns true, the loop moves on with continue. Otherwise the old entry goes through the later checks: matching against the database product of the same FepID, or IsTilePatternWorthKeep for patterns. The helper's doc comment already says what it means. True means the product, or one of its tiles, has been superseded by a new instance, and false leaves the decision to the caller. Its name, TryKeepProduct, points the other way. A "true" looks like "keep it", while the code actually treats true as "replaced, skip it". The two helpers it calls have the same problem. TryAddChildToProject only loops over p.Addons, and TryAddProductInner only checks ExistInListWithAnotherInstance on newProds before recursing into the addons. Neither adds anything to the project.

The cause is that the names describe a side effect these methods do not have. They are pure predicates over the three new lists. So the fix is to rename them for the question they answer. TryKeepProduct becomes IsSuperseded, TryAddChildToProject becomes HasSupersededAddon, and TryAddProductInner becomes IsProductOrAddonSuperseded. The third checks the product itself first, then its addons, and the new name says both. I considered rewriting the doc comments or inverting the return value to "should keep". Inverting would touch every call site's logic and risk a behaviour change, so it is out. The existing comments already describe superseding, so they fit the new names as written.

The bodies stay exactly the same. For an IMultiProduct, IsSuperseded returns true if another instance exists in newMultiProds or any addon is superseded. Otherwise it falls back to the base product. For an ITilePattern, it checks newPatterns, then the addons, then each of tp.TileProducts. Anything else goes straight to the product-or-addon check. The mutual recursion between HasSupersededAddon and IsProductOrAddonSuperseded is unchanged. It still stops when it finds a superseded product or reaches addons that have no addons of their own. A cycle in the addon graph would recurse without end, but that is no more true after the rename than before.

The rest of the change is updating call sites. There are the two loops in the merge method, the three branches inside IsSuperseded, the addon loop inside HasSupersededAddon, and the tail call in IsProductOrAddonSuperseded. The first is an instance method and the other two are static, and that stays as it is. They look like private helpers, but I still need to search the project for any other callers or reflection-based uses of the old names before dropping them. The generic argument on ExistInListWithAnotherInstance stays as it is in each call.

One detail to keep straight: the tile-pattern loop passes an ITilePattern into a parameter typed IProduct. It relies on the `as` casts inside IsSuperseded to dispatch. Renaming does not affect this. I will take care not to reorder the casts, because a type that implements both interfaces would then take a different branch.

Because behaviour must not change, existing tests of the merge should pass unchanged. A focused test should pin down the predicate. An old product whose equal but distinct instance is in newProds returns true. So does an old product whose addon's product has a new instance. So does a tile pattern whose tile has one. A multi-product with no other instance in newMultiProds, no superseded addon and an unaffected base product returns false. Such a test guards the semantics that the new names now state.